Form 7 (the hazard sheet for handled chemicals) comes out of the OCA report as the bare template, with its merge fields unfilled. It should list every chemical in the project's handled-chemical list, in their set order. Each row should give the name, hazard class, hazard statement and remarks, so the form is usable without hand editing.

Right now GetMaterialHarmInfo loads 예방관리계획서7호서식.doc from the template folder, wraps it in a DocumentBuilder and returns it untouched. The «» merge fields in the MaterialHarm region therefore stay in the output. The data lives on the project node: each child node in Project.Node.Nodes11 carries its own MaterialLists. Chemicals can sit under several process nodes, so I flatten them with SelectMany and then sort once by 순서 across the whole set, not per node. I map each item to a row: Material?.NAME (probably the same name the list page shows), 독성구분 as the class, 독성항목 as the statement, and 비고. The null-conditional keeps a list entry without a linked material from throwing. It gives an empty name cell instead.

The other forms go through DataTable regions, and I follow that same pattern. I build a DataTable named MaterialHarm with four columns and call ExecuteWithRegions. I set RemoveUnusedRegions so that a project with no chemicals leaves no stray region behind. A test should build a project node with one process holding two chemicals out of order, one with an empty 비고. It should call the method as CreateOCAReport does, with the project and the Template folder path. It then checks that the form title is there, that the rows come out in 순서 order with an empty remarks cell kept, and that no « remains.